Calls to CPUTiming.SequentialSaving across the recompiled functions disagree about their third argument. Some label it `thumb:`, one labels it `shouldRecord:`, and many leave it out. Yet in these files the flag follows whether the burst is a store (push) or a load (pop), not the instruction set. The `thumb:` label is therefore misleading, and an omitted argument silently takes whatever the default is. Every call site should state the flag explicitly and in the same form: true for register saves, false for restores. Then the sequential-access refund is unambiguous and does not depend on a parameter name that may change.

In this file the prologue pushes R4, R5 and R14, plus the word just below them, as four consecutive words and then calls SequentialSaving(v1, 4, thumb: true). Each of the four epilogues reads the same four words back and calls SequentialSaving(..., 4, thumb: false). All of these paths belong to the same function, which is entered and exits as the same instruction set. So the flag cannot really mean "Thumb". It tracks the direction of the burst: writes pass true, reads pass false. The `thumb:` name at these sites misstates what the value means.

Other files show the same inconsistency in other forms. One store site passes `shouldRecord: true`. Many push sites pass only the address and count, so they rely on whatever default the parameter has. A pop site in the `Original` class does the same. Because the argument is named three different ways, or not at all, the parameter probably cannot be renamed or made required without breaking or silently changing call sites. I want every call to pass the flag positionally and explicitly: true after the stores of a push, false after the loads of a pop. That keeps the call sites correct whatever the parameter ends up being called. It also makes each site say which kind of burst it refunds. The alternative the code suggests, settling on one of the existing names, would keep the misleading `thumb` wording or tie every site to a label that is still in question. A positional argument avoids both.

Only the SequentialSaving calls are in scope. JumpCycles keeps its `thumb:` named argument, where the value really is the Thumb bit of the popped target. The address, word counts and stack-pointer updates stay as they are. Across the project, every store-side call that currently omits the argument gets true, and the pop site that omits it gets false. I still need to check the SequentialSaving declaration itself. If the default it supplied for omitted calls was not true, those push sites change behaviour, and that should be a deliberate change rather than an accident. The files not listed here probably need the same pass.

A test should pin down that a four-word push followed by a four-word pop through these paths produces the expected cycle total, so a save and a restore each take their own refund. It should also check that a store site which previously omitted the flag yields the same cycle count as one passing true explicitly.